The coroutine named Messagetexthide in Task3 and the other message-handling scripts suggests that it hides the message text. All it does is wait 2 seconds. Readers misread it, for example by calling it from Start and expecting the text to clear. It needs a name that says what it actually does.

In Task3, Messagetexthide only yields a 2-second WaitForSeconds. HideMsg is what clears MessageText.text, after chaining that wait. Start also launches Messagetexthide on its own, which clears nothing. Given the name, that call reads like it hides the message at startup. The same method and pattern appear in Task1, PlayerHealth and Inventory. The names match, and I'll rename them together so the shared convention stays consistent. Task1's and PlayerHealth's call sites still need checking. Inventory already has comments saying it only waits.

I'm renaming it to WaitToHideMessage rather than moving the clearing into it. Moving the clearing would change behavior: the bare Start calls would suddenly blank the text after 2 seconds. Behavior stays identical: same 2-second delay, and HideMsg still clears afterward. The method is public, so I need to search for any external callers, including StartCoroutine calls made with a string name, which the compiler won't catch. A test only needs to confirm that HideMsg still empties MessageText after about 2 seconds.